The RCC camera is switched back on as soon as the countdown starts, while the intro orbit is still running. Both then drive the camera at once. The RCC camera should stay disabled for the whole orbit and countdown, and take over only once the orbit has finished.

Right now camRotation turns off RCC_Camera at startup, but RccActive turns it back on before it starts the StartingGame coroutine. That means that during the countdown, Update is still orbiting the camera while RCC_Camera is also moving it, and the two fight each other. The orbit only stops when StartingGame unfreezes the AI cars and destroys the camRotation component. That point is where control should pass. So I'm taking the re-enable out of RccActive and putting it in StartingGame, just before the Destroy call. I'm also updating the comments in both places to match.

The test has to change the same way. After "wait 1.5" the camera is still orbiting and showing countdown sprite "3", so RCC_Camera should be disabled there, not enabled. The enabled check moves to the end of the test, after the panel is gone and camRotation is null, which pins down the handoff.